The sales-area setup in this sales plan form picks the wrong path for most user types. The area list should come from the user's "B00" organisation for dependent branch companies, from "B10" for independent ones, and from "A10" for the company. Division users (TCM and chemical) should use the selected sales office. Today company and division users never reach their own setup, and other users can land in the branch-company path. Separately, after the detail popup closes, the grid should refresh for the one customer group that needs it. This matters because users otherwise see the wrong areas or stale data.

The area-binding method branches on RunTimeInformation.BusinessOrganization, but its conditions compare against the wrong enum members. The first test accepts Company or Organization, and its inner test sends Company to the "B00" lookup. The next else-if tests Organization again, and the one after that tests Organization twice. The first branch already catches Organization, so neither later branch can ever run. As a result, the "A10" company path and the division path, which binds through the selected sales office, are dead code. Organization users end up in the branch-company path instead.

The comment above the block states the intent plainly. Branch companies use "B00" or "B10", the company uses "A10", and division users use the selected sales office. So the cause is not the structure of the code but the members named in the comparisons. I plan to keep the branches as they are and change only the operands. The outer test becomes 依赖型分公司 or 独立型分公司, and the inner test becomes 依赖型分公司 for "B00". The second branch becomes 公司 for "A10". The third becomes 事业部_中药 or 事业部_化药. I could reorder or merge branches to get a similar effect, but that would move the bodies away from the comment that explains them. It would also hide what was actually wrong.

The same kind of slip appears after the UI_SAL_PLAN_0004_01 popup. DataRetrieve runs only when CustGroupFlag equals CustGroup.Unknown, and that is probably not the group the refresh is meant for. It should test the specific group member, 中药滴滴涕ACKS. The meaning of that name is unclear to me, so I should confirm with whoever owns the CustGroup enum that it is the intended group. The enum members themselves need a look too. Some of them may not exist yet in the BusinessOrganization and CustGroup definitions, and adding them or mapping them to the runtime value would have to happen alongside this fix.

Several sibling forms in the SalPlan namespace have the same pattern. They compare against duplicated Group, Organization or Unknown members where distinct ones are clearly intended. Those forms use their own member names, such as CMCHead and BEHead, or Ssc, Sc and Oe, or Business and Zoom. They need the same correction so the behaviour stays consistent across forms. I will not touch the existing assumption that GetPersonRelatingOrg returns non-null in these branches. Fixing the routing does not change that assumption, although it now applies to more user types.

A test should set each BusinessOrganization value in turn and check two things. First, the org code passed to GetPersonRelatingOrg: "B00", "B10" or "A10", or none for divisions. Second, that qs_area is bound to the expected query, with both outcomes of the vSalDstrForDDY authority. A second test should check that DataRetrieve runs after the popup closes only for the intended customer group, and not for other groups.